The background editor no longer compiles against the reworked theme model. ThemeColorBlendItem no longer takes a bare float position and a raw color. Gradient points need to keep getting their blend item tag when created and when added, so gradient editing keeps working.

The gradient editor builds a ThemeColorBlendItem in two places. One is the helper that creates a GradientPoint from a position and color. The other is the handler that tags a point just added through gpeMain. Both pass the raw float and Color directly. The blend item's constructor now expects theme value wrappers, probably so a position or color can later hold a reference instead of a literal. I'll wrap the literals in ThemeFloatValue and ThemeColorValue at both call sites. I won't add a convenience overload back on the blend item, because that would hide the new model. The BeginUpdate/EndUpdate bracketing and OnChanged stay as they are.

Elsewhere the ThemeColorValue constructor call that passes ThemeValueInfo.Ref becomes ambiguous, which suggests ThemeColorValue now has more than one constructor taking a non-color argument. That call site needs an explicit cast to ThemePropBase. I still need to check whether passing a Color can be ambiguous here too. A test should confirm that a newly added gradient point's tag carries exactly the point's position and color as literal values, not references.